The pod calibration panel hardcodes the reference RMS (0.03125) and the reference level (91) in three separate fallback estimates for tone and band calibration stimuli. The same values appear elsewhere in the calibration code. They should come from the shared calibration definitions so that the fallbacks cannot drift out of step if the reference calibration ever changes.

In PodCalibrationPanel, three places compute a fallback when no estimate exists and estimateRMS is NaN. One is for calibrationToneStim and two are for calibrationBandStim. Each uses 0.03125 * 10^((levelHL - 91) / 20), so the panel assumes that an RMS of 0.03125 corresponds to level 91 and scales from there. CalibrationPanel also plays its stimulus at the same 0.03125 literal. If the reference changes in one place, these copies silently diverge, and every uncalibrated starting estimate ends up off by a constant factor. I'll replace the literals with Calibration.ReferenceRMS and Calibration.DefaultLevel. I expect those to carry the same values (0.03125 and 91), which is worth confirming so behavior stays identical. CalibrationPanel gets the matching ReferenceRMS substitution.

I'm not restructuring the three near-duplicate blocks into one helper. This change is only about naming the constants, and the arithmetic stays as it is. A test should check that with NaN estimates, TargetRMS equals ReferenceRMS when levelHL equals DefaultLevel, and that it changes by a factor of 10 for every 20-unit change in level.